Today the per-environment rate-limit file, such as "ratelimit.Production.json", is overridden by the base rate-limit file wherever the two define the same key. Environment-specific settings should take precedence over base settings so that deployments can adjust limits without editing the shared base file.

Right now the extension method adds the environment file first when `environment` is non-blank, then returns the result of adding the base file at `path`. With configuration providers, later sources win, so any key that appears in both ends up with the base value. The comment even states this outcome. That order is backwards from what people expect of environment overrides: a Production file that tightens a limit is silently ignored whenever the base file sets the same key. The fix is only to reverse the registration order. I add the base file first, add the environment file after it if one is given, and return `builder`.

I keep the existing rules unchanged. A blank or whitespace `environment` still adds no environment file. The environment file name still ignores `path`. `optional` and `reloadOnChange` still apply to both files. I rewrite the comment to describe the new precedence. A test should load both files with one overlapping key and check that the environment value wins. It should also check that a blank environment loads only the base file.